The scanner status text lookup no longer builds, because the scanner status enumeration it switches on has had its members renamed from the old upper-case names (PROGRAMMING, WARMINGUP, SLEEP and so on) to new names. The status-to-text mapping needs to follow the renamed members so each scanner state still shows the same message, and the project compiles again.

The method switches on a ScanStatusType value and returns a display string for each state: localised Resource strings for programming, initializing, warming up, error, test mode, self test, calibrating, adjusting and sleep, and fixed English text for ready and for any unknown value. It still refers to the old upper-case members such as PROGRAMMING, CALIBRATE, ADJUST and SLEEP, which no longer match the enumeration. Other files in this same effort rename ScanModeType and OriginalSettings.ModeType members and the MessageBox access path, so this is a mechanical realignment with renamed types, not a change in behaviour.

Some names are not one-to-one spellings, so I map them by meaning. PROGRAMMING becomes ProgrammingMode, CALIBRATE becomes Calibrating, ADJUST becomes AutoAdjusting, and SLEEP becomes Standby. Each case keeps its existing resource: Standby still returns ScannerSleep and AutoAdjusting still returns ScannerAdjusting. I leave the ready and unknown texts as fixed English, as the comment says, and keep the default branch. I should check that the enumeration has no new member that falls into the default case by mistake. A test should pin down that each enumeration value returns its expected string, and that a value outside the enumeration gives "Scanner is in unknown state".